The interstitial state in AVAppLovin is wrong. Closing an interstitial marks the next one as ready even though nothing has loaded, and a failed load leaves the game with no ad at all. After an ad is shown, the ready flag should clear, and a new load should begin after a close or a failure.

Right now the event switch treats "LOADEDINTER" and "HIDDENINTER" the same way and sets interstitialReady to true for both. A closed ad is used up, so the flag claims an interstitial is ready when none has been fetched. "LOADFAILED" clears the flag but never asks for another load, so after one failure the app stays stuck in "interstitial loading". The OnGUI button calls AppLovin.ShowInterstitial but leaves the flag true, so the button stays on screen after the ad is used. I'll split the two cases. Only a load sets the flag. A hide calls AppLovin.PreloadInterstitial, and a failure calls it as well. Pressing the button clears interstitialReady right after the show.

The test needs to pin down the order of events: load, show, hide. After the hide the flag must be false. The recorded output must read preload, show, preload, which covers the retry after the failure and the reload after the hide. The static showInterstitial(false) helper that the test calls probably has to clear the flag too, and I still need to check that.